The AU3x6310 assigned unit checks the result of every PreInit, PreTest and TestComplete step against the ready-state values. Those values now appear to be named Ok and Ko, as in the other assigned units being brought in line, so the checks in this class no longer match the shared type and probably stop it building. The class should compare against the current names and behave exactly as before. Each failing step should still stop the phase and return its state. A failure from the common TestComplete tasks should still trigger closing the files in the working folders.

Every phase of AU3x6310 follows the same pattern. It calls a helper from My.Component (IsValidApplication, CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, IsNumberparagraphOK, CloseOtherFiles, CloseAllFilesInJalralorFolders, FinalTasks). It compares the returned ReadyState against ReadyState.EnuReadyState.Ready. On any other value it ends the trace with TraceHelp.FinTrace and returns that state unchanged. TestComplete has one extra branch. When the common tasks fail with NotReady specifically, it first closes all files in the working folders. If that close does not succeed, it returns the close state instead.

The need comes from the shared ready-state enumeration. The neighbouring assigned units (AU3x6713, AU3x6809, AU3x6608) are all being switched from Ready to Ok in the same kind of comparisons. That strongly suggests the enumeration now names its success member Ok, and probably its failure member Ko. This class still refers to Ready and NotReady, so it is out of step with the type it depends on. I still need to check the enumeration itself to confirm that Ko is the value that used to be NotReady and not some new, distinct state.

I want a pure rename here. Every Ready becomes Ok and the one NotReady becomes Ko, with no change to control flow. I could keep the old names alive as aliases on the enumeration. I could also add a helper such as an "is ok" check on ReadyState. Either would touch shared code on behalf of many units, though, and the other units are being updated in place with the same direct comparisons. Keeping this class in the same explicit style keeps it consistent with its siblings. It also means a reviewer can scan it for the same pattern.

The part that needs care is the nested condition in TestComplete. The outer test is "not Ok". The inner test must remain an equality check against the failure value, now Ko, so that only that specific state closes the working-folder files. Any other non-Ok state still returns directly, as the comment above that branch describes. The close result is checked against Ok, just like every other step. The early returns keep returning the original state object, so callers see the same state value as before. The trace calls keep their existing phase names, "PreInit", "PreTest" and "TestComplete".

Nothing else in this file should need to move, because the logic around each check is untouched. I should still search the rest of the plugin for remaining uses of Ready or NotReady. That includes places that construct a new ReadyState, as AU3x6809 does when it returns a fresh state from Test. Any of those will need the same rename. AU3x6608 also shows trace calls being qualified through TraceHelp. This class already uses TraceHelp.FinTrace, so it needs no such adjustment.

A test should pin down a few things. The class must build against the current enumeration. PreInit must return the IsValidApplication state unchanged when it is not Ok, and continue when it is Ok. Each PreTest step that returns a non-Ok state must stop the phase and return that state. In TestComplete, a Ko result from CommonTasks must call CloseAllFilesInJalralorFolders, and a failing close must be what gets returned. A non-Ok state other than Ko must be returned without closing anything.